When I cancel the last running job, its phase shows "canceled" and the cancel button hides, but the project stays in its busy state. With no job left active, nothing ever returns the project to normal, so the user is stuck until it is reset some other way.

Today, once the server accepts the "cancel" call, the cancel handler sets the wrapper's Phase to "canceled", hides the cancel button, zeroes ProgressValue and decrements ActiveJobsCount, clamping it at zero. It never touches Owner.State. I expect polling to stop when no job is active. If that holds, no polled "canceled" phase ever comes back to end the transaction, the way a canceled phase ends it for a block. So cancelling the last job leaves the project stuck in its non-normal state.

My fix is to set Owner.State to ProjectViewModel.StatesKind.Normal right after the clamp, but only when ActiveJobsCount is zero. While other jobs are still running, polling should still be what ends the transaction. I keep this inside the success path so a failed API call leaves the state alone, and I'll update the comment to say so. A test should check that cancelling the only active job returns the state to Normal, that cancelling one of two keeps it unchanged, and that an ApiException leaves it unchanged.